Quality checks across the weapon and effect scripts compare GlobalData.qualityLevel through two old alias holders, QualityType and QualityLevel, rather than the Quality enum itself. The aliases are confusing, partly redundant (low, LOW, Level_0), and make quality gating inconsistent to read. We want every caller, including the light laser emitter, to use Quality directly so the old holders can go away.

In the light laser emitter, GlobalData.qualityLevel is compared against QualityType.High in three kinds of places. One is the aim-position fallback. The others are the two stop branches and the fire branch, which stop or play the laserBack effect. QualityType is only a static class holding constants that equal Quality.Low and Quality.High, so the behaviour is already driven by the Quality enum. The indirection just adds a second vocabulary, and QualityLevel makes it worse with casing variants of the same value.

The cleanest fix is to delete both alias classes and point each call site at Quality.High or Quality.Low. That is better than keeping the aliases marked obsolete, because they add nothing. Since the constants equal the enum members, the >= comparisons keep the same thresholds, and behaviour should not change. The Missile check that cast both sides to int can then compare the enums directly. Removing the classes means every remaining reference must be updated or the build fails, so I need to search the whole project for QualityType and QualityLevel, beyond the missile, effect and bullet scripts. A check should confirm that laserBack still plays at High quality and above and stays idle below it.